The OPC UA connection helper in the DX service no longer lines up with the shared setting enums. Several members it relies on now go by different names in OPCUASettings, OPCConnectionSetting and EquipmentCommunicationSettingNames, so the service does not build against them. I want the helper to use the current names wherever it builds, reads, flattens or filters connection dictionaries. Stored endpoint settings should keep converting to and from the VPLC keys, and equipment communication settings should keep being saved correctly. That keeps OPC UA connections, passwords and certificates working for equipment.

This helper moves connection data between three vocabularies: the VPLCConnectionKey names kept with the equipment, the OPCUASettings names the OPC UA layer expects, and the OPCConnectionSetting keys of the dictionary handed to the client. The connection builder reads the requested URI, security mode and password from the incoming endpoint dictionary and runs discovery. It then stores the endpoint description, the client certificate, the trusted store and the decrypted password under OPCConnectionSetting keys. The mapping routines translate keys back and forth. The save path decides between the plain Settings list and the General wrapper.

The enums have been renamed. OPCUASettings now has URI, Password, SecurityLevel, SecurityMode and TransportProfileUri where this file still says EndpointURL, EndpointPassword, EndpointSecurityLevel, EndpointSecurityMode and TransportProfile. OPCConnectionSetting now uses EndpointDescriptionString, X509Certificate2 and Password. EquipmentCommunicationSettingNames uses ConnectionSettings instead of Settings. A sibling MTConnect client gets the same treatment for its CaronTMACVariable members, so this is a coordinated rename. The fix is to update every reference in place. I won't add aliases or string constants. Enum names turn into persisted keys through ToString, so a shim would leave two spellings for one setting. I will also update the comment on the save path to match the new setting name.

Because keys are stored as ToString text, the rename changes the actual strings. The lookup of the requested URI now matches "URI" in the incoming dictionary as well as the VPLC "uri". The password entry added to the requested endpoint and the reqPwrd lookup now use "Password". Any stored data or caller still using "EndpointURL" or "EndpointPassword" would probably stop being found. The comparisons ignore case, but that doesn't help with a changed word. I still need to check what callers and existing records actually send.

Folding EndpointSecurityMode into SecurityMode worries me most. The whitelist already named OPCUASettings.SecurityMode, and after the rename it lists SecurityMode twice. That duplicate is harmless but dead. In the reverse mapping, an earlier branch probably already maps SecurityMode to PLCSecurityMode. If so, the later branch that sends SecurityMode to securitymode can never be reached. In the forward direction, PLCSecurityMode and securitymode would both end up under one key. That could overwrite one value with the other, or clash on insert, depending on how the dictionary is filled. I need to read the hidden branches and decide whether that overlap is acceptable. I should not assume it is.

The password names also meet now. OPCConnectionSetting.Password and OPCUASettings.Password both produce "Password". The connection dictionary's decrypted SecureString therefore carries the same key that the reverse mapping treats as the endpoint password and re-encrypts. Before, those were distinct ("ServerPassword" and "EndpointPassword"). That path needs a look to confirm which dictionaries reach it. The certificate key becoming "X509Certificate2" is a plain rename, assuming the consumer reads the same enum member.

Tests should cover several things. A VPLC endpoint dictionary with uri, PLCEndpointPassword, securitylevel, securitymode and transportprofileuri should map to the new OPCUASettings keys and back without losing or duplicating entries. An EndpointDescriptionString entry should still flatten into SecurityLevel, SecurityMode and TransportProfileUri. The General filter should keep every whitelisted key. Saving under ConnectionSettings should still produce the plain encrypted list, and General should still produce the wrapper. The build succeeding against the renamed enums is the first check.